When an item that already has a secondary unit (辅助单位) is reopened from the item catalog list, the secondary-unit drop-down on the item card shows nothing. It should show the saved unit's name, so users can see and trust what was stored.

The comment I am writing alongside the test states the cause. The 辅助单位 drop-down reads the unit's display name from a field called secUnit_name. The item card's dataset has no such field when a saved item is loaded. So the drop-down stays blank even though the unit number was saved. The fix probably belongs where the card's dataset is built for an existing item: it should bring in the measureUnit name under that alias. The drop-down itself should not be changed, because it already behaves correctly for new entries. That query still needs a look.

The test has to go through the real path a user takes. It seeds two units, 吨 and 卷, and adds an item "US01" through the form, picking SU2 in SecUnit. It then selects the row in the list and double-clicks it. A modal handler on the BaseDataForm captures the SecUnit text. I assert that the text is "卷". Seeding two units matters because it shows the right one is resolved, not just any name.